Two registry helpers open a DalriVel key just to check whether it exists, then never close the handle. One helper works under LocalMachine and reads the global alert polling directory. The other works under CurrentUser for a per-DSID alert-enabled flag. Each call that finds the key already present leaks a registry handle. The existence check should release the handle it opens, and the behaviour should otherwise stay the same.

The polling-directory helper under Registry.LocalMachine and the per-DSID helper under Registry.CurrentUser share one pattern. Each calls OpenSubKey on the DalriVel path and compares the result to null to decide between creating the key and reading it. The returned RegistryKey is thrown away without Close. When the key exists, which is the usual case after the first run, the else branch opens the same path again with write access. The first handle stays alive until finalization. In a long-running alert process that calls these often, handles build up.

The smallest fix keeps the existing flow. I store the result of the existence check in a local, existingKey, test it for null, and call existingKey.Close() at the start of the else branch, before reopening with write access. When the key is missing the result is null, so there is nothing to close and the create path stays as it is. I could restructure around a single writable OpenSubKey or a using block. But the branches reassign regKey and later code depends on that, so I keep the change narrow. The reassigned writable regKey may also never be closed. That still needs a look, but it is separate. A test should call each helper many times with the key present and check that the returned values are unchanged.